RecalculateConvertedAmount swallows a SqlException and only records it in ErrorMsg. When a caller forgets to check ErrorMsg, its transaction can commit with the conversion steps half done. The method should surface the failure itself so partial recalculation is never committed.

Today RecalculateConvertedAmount runs a series of SQL steps on the caller's objCommand. These steps convert journal lines and WIP rows to base amounts by dividing by dblCurrencyFactor, then fix rounding drift. Its catch handles only SqlException. It stores the message in ErrorMsg, closes objRead if it is not null, resets the cursor and returns normally. Every caller therefore has to remember to inspect ErrorMsg, and any caller that doesn't will commit a transaction in which some steps ran and others didn't. That inconsistency is the problem.

I keep the existing cleanup and ErrorMsg assignment, then rethrow with a bare throw so the stack trace is preserved. Wrapping the error in a new exception would lose it, and a return code would only repeat the ErrorMsg approach. The summary comment needs to say that the exception is rethrown. Callers probably still need a look to make sure they roll back and don't double-report the error. A test should force a SqlException partway through and assert that it propagates, that ErrorMsg is set and that the reader is closed.